The package management interfaces, among them IComponent and its successors IComponent2, IComponent3 and IComponent5, still live under the PELTELOR.ElreVia root namespace. The rest of the product is moving to _3S.ElreVia. Until these files follow, consumers have to mix two roots and keep stale using directives. The XML documentation links to ReleasedInterfaceAttribute would also point at a namespace that no longer exists. The public package management API, both code and doc references, needs to sit under _3S.ElreVia.PackageManagement and reference _3S.ElreVia.Core.Components. It should stay consistent with the rest of the codebase.

Right now this file declares its interfaces in PELTELOR.ElreVia.PackageManagement. It imports PELTELOR.ElreVia.Core.Components for the ReleasedInterface attribute. Each remarks block cross-references "N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute". The core namespace is being renamed to _3S.ElreVia. Once that happens, the using directive and the documentation crefs in this file refer to a namespace that is no longer there. Sibling files in the same namespace are being renamed alongside it, including IItem, ICheckDuringSimulationItem, IExternalCallItem, the online help items and IInsertionPath.

The fix is a plain rename of the root prefix. I change the using, the namespace declaration and every cref string. I could add a using alias or leave the old namespace in place as a forwarding shim. But these are released interfaces, and a split namespace would leave the types in two homes and confuse the documentation. A clean rename keeps things consistent with the other files. Type names, inheritance chains and members stay exactly as they are, for example IComponent5 still extends IComponent4, IComponent3 and IPackageDesignEntity. Only the qualified names change.

The edge case I have to watch is the cref strings. They are free text inside comments, so the compiler will not catch a stale one. It would only show up as a broken link or a documentation warning, so I have to update every "N:" reference by hand. Other projects that import the old namespace, plus any string-based type lookups or serialized type names, probably need a look as well. A build with documentation warnings enabled should come out clean. A check that scans for any leftover "PELTELOR" in source and comments would pin the rename down.